In the report panel's chart layout, the digital ("DIGI") chart areas are always drawn at a hard-coded height, while the other areas follow a configurable height. Digital chart areas should get the same height control as the others, so users can tune the layout instead of living with a fixed size.

The layout code positions the main area and then loops over pnlChart.ChartAreas, stacking each one upward by subtracting its height from top. Non-digital areas get ChartHeight * pctHeight. Areas whose name starts with "DIGI" get a literal 30 * pctHeight, and so does the first area placed before the loop. Whatever drives ChartHeight has no effect on digital traces, which is the inconsistency.

I'll replace both occurrences of 30 with a ChartDigiHeight member. Its definition, its default and how it is exposed are outside these lines and still need a look. If its default stays 30, nothing changes visually until someone sets it. Both sites have to change together, otherwise the first area and the looped DIGI areas would disagree in size and the stacking through top would drift. A test should check that a DIGI area's height scales with ChartDigiHeight, that other areas still follow ChartHeight, and that stacked positions sum correctly.